A unit that holds no healing cane is still offered a heal of itself, and one with no weapon gets a zero-distance attack range on its own tile. Empty range markings and a self-heal command appear with no item to back them. A unit without a weapon or cane should show no attack range or heal range at all.

In RouteObject, the range-marking loop works out the Manhattan distance from _from to each tile that the _outOfMoveOnly check does not skip. It sets attackRange when _attackMin <= distance <= _attackMax, and healRange by the same test against _healMin and _healMax. When a unit has no cane, its heal range is probably 0 to 0, and the same likely holds for attack with no weapon. That makes the check true at distance 0, so the unit's own tile is marked healRange. This is probably what puts the heal button in the unit command window.

The simplest fix is to treat a maximum of 0 as "no weapon/cane" in this check: require 0 < _attackMax and 0 < _healMax before marking. A real weapon or cane then keeps working as it does now. I could instead change how the min/max are computed upstream, but 0–0 is probably the existing "none" value, and I haven't confirmed whether other code reads these values. I'll still check whether any real item has a maximum range of 0. In TurnTests, a test with Allen damaged, holding only a weapon, should assert that button_item appears while button_heal stays absent.